Two login tests in this test class each repeat the same setup by hand. They sign an account in with password "pw", wait until the main client window is visible, and then open a second login window the way the Login menu does. Because the steps are copied, the two tests can drift apart, and any later change to how that sequence works has to be made twice. The tests should share one description of this setup, and what they check should not change.

Right now both tests call SignIn on a LoginForm, then Wait.For until login.frmclient.Visible is true, then invoke menuLogin_Click on app.Main through Reflect.Call with EventArgs.Empty. After that each test reads app.Login to get the fresh window. In the first test the two parts are separated by a blank line. The second test keeps its first form only in a local called first, which is used nowhere else. The sequence is the same in both, so I'll move it into a private static helper next to SignIn and AssertLoginPanelBack. It will take the App, the LoginForm and the account id, and use the fixed password "pw", since both callers use it. I considered leaving the password as a parameter, but no caller needs a different one.

The helper only does setup and makes no assertions, so the steps that follow stay in each test. Those are reading app.Login for the second form, signing in again, and then waiting on LoginThread or LoginWaitPanel. In the first test the local first stays, because app.Login is passed through it. In the second test I can pass app.Login directly. The order and the waits stay as they are, so the behaviour should not change. No new test is needed. The two existing tests must still pass, showing that the helper waits for frmclient before it triggers the menu handler. A matching cleanup is probably being made to the SMTP failure tests as well.